The button styling and the notch preview drawing hardcode RGB values for the dark text color, the light blue border and the blue accent. The file's shared palette already covers these colors. The same shades are typed out again in several places. If the palette is adjusted, these spots fall out of step, and the preview and buttons no longer match the rest of the form. These places should follow the shared palette, so that one edit to a theme color reaches every control and drawing that uses it.

The button styling helper draws unselected buttons with white backgrounds, ForeColor set to FromArgb(15, 23, 42) and a border of FromArgb(147, 197, 253). The preview drawing builds its boundary and cut pens from the same dark 15/23/42 value and its dashed bend pen from 37/99/235. DrawDimensions also uses 37/99/235 for the width dimension. These look like the primary text, light border and accent blue used across the form. I expect the file already has named colors TextPrimary, BorderBlue and AccentBlue, since no other file changes. I still need to check that each one holds exactly the value it replaces, so nothing shifts on screen.

I replace only the literals that clearly match a palette role. The selected-state navy (30, 58, 95) is used for both background and border of the selected button, and the green depth color (34, 197, 94) has no obvious named counterpart. Those stay as literals for now rather than inventing new names in a change that is meant only to reuse existing ones. DrawDimensions is static, so whatever AccentBlue is must be reachable from a static context. That probably means a static field or property, and I need to confirm it. Pens and brushes are still created and disposed the same way in their using blocks. Only the Color argument changes, so line widths, caps and the 5/4 dash pattern stay as they are.

Testing this is mostly visual. A useful check is that the rendered preview and the unselected button colors look the same as before. If the palette is exposed, a small assertion could also confirm that the button's ForeColor and border equal the palette entries after styling.